The rope cannon and chain launcher steps in this walkthrough script each repeat the same five-step sequence. That sequence is: charge half way, show the parts while charging, cancel the primary use, show the parts after the cancel, then show the events. Only the item and the two part names differ between them. This duplication should go so the two cases cannot drift apart, while the output stays the same as now.

Right now `ChargeHalfWay` is a static local function that calls `ContinueUsePrimary` and `EndFrame` until `castProgress` reaches 0.5. Each caller then repeats `ShowParts` "while charging", `CancelUsePrimary`, `ShowParts` "after the cancel" and `ShowEvents`. The only differences are the item and the two part names, "RopeCannon"/"HideOnFire" versus their " (1)" variants. The right fix is to fold the whole sequence into one helper taking the item and both part names. Only pulling out the show/cancel/show tail would still leave each step needing two calls kept in the right order.

The new helper calls `ShowParts` and `ShowEvents`. Those look like ordinary local functions that probably use top-level state, so the helper can't stay `static`. I drop the modifier, which matches `ShowAntiZooka`, also declared without it. I also rename the function so the name covers the cancel as well as the charge. The loop condition stays exactly `< 0.5f`, so charging stops at the same frame and the printed progress should not change.

Nothing else calls `ChargeHalfWay` as far as I know, but I'll search before removing it. The way to check is to run the script before and after and compare the output. Both steps should print identical part states and events.